The vector and iterator helpers in Module1 are hard to read and hard to maintain because the element and iterator types carry short, unclear names (std.gk, std.dc, std.bai) and the callees have names like pgc, spp and pvu. Several call sites in Assign also hand raw int values to parameters that expect typed pointers, which C# does not convert implicitly. I want these helpers to use descriptive type and function names that say what they are, with explicit pointer types at every call. Behaviour must not change: element layout, copy, assign and destroy semantics, and iterator checks stay the same.

Module1 holds a set of small helpers around a vector whose elements are 28 bytes each. The stride appears as 0x1C in DestroyRange, as 4+4+4+4+4+4+4 in Assign, and as 28 in pqh. The helpers cover iterator construction and comparison, Begin/End, Assign, UninitializedCopy, DestroyRange, DestroyObject/Destruct, Swap, CheckedBase and Decrement. The element type is std.gk. The two iterator types, std.dc and std.bai, wrap it, and bai is treated as a layout-compatible extension of dc: Construct and Decrement on a bai just reinterpret it as a dc. The element destructor (spp) and the element copy behave like a wide character string. So I will call the element std.wide_string, dc std.wide_string_const_iterator and bai std.wide_string_iterator. That matches how the boost range and finder code uses them, with bqg holding two bai iterators at offsets 0 and 8.

The problem is not only readability. In Assign, oyk and oxl get the vector's begin and end slots read as *(int*) at offsets 12 and 16 and passed straight in. Those parameters are element pointers, and C# has no implicit int-to-pointer conversion. Each of these needs an explicit (std.wide_string*) cast, matching what the other branches already do when they call UninitializedCopy. I will add the cast wherever a slot is read as int and used as a pointer. The arithmetic stays int, so the end-pointer writeback of begin plus Size times 28 is unchanged.

I could keep the short names and only add the casts, but the same types appear across many partial Module1 files. pqe, pog, pqh, pqn, pqr and pqt all take or return gk and dc pointers, and ForeachDeref returns a gk*. The rename has to go through every partial file together, or the overloads will stop matching. For the same reason I am replacing a few opaque callees with their meaningful counterparts. Decrement on a wide_string_iterator calls the existing Decrement overload for the const iterator instead of pvu, and pqp does the same. NotEqual calls BneEquals instead of pgc. Destruct calls wide_string_destroy instead of spp. Those target names have to exist with the right signatures, so I need to check that each is defined once across the project.

UninitializedCopy over raw element pointers currently goes through poj with the allocator. I am pointing it straight at pqh with default forward_iterator_tag, _Nonscalar_ptr_iterator_tag and _Range_checked_iterator_tag values. pqh walks first to last in 28-byte steps and copies each element with srs, so the result is the destination end, the same value the caller stores back at offset 16. The allocator is no longer passed on this path. I should confirm that poj only forwarded to this copy and did nothing with the allocator, or the change in behaviour would be real.

Edge cases stay as they are. When the source is empty the range loops do nothing. Assign on itself short-circuits on target != _Right. The begin-slot-non-null check before freeing in the reallocation branch is kept. The -4 sentinel checks in Difference and Decrement are untouched. Swap still does nothing when both pointers are the same.

Tests should exercise Assign in all three sizing branches. A smaller source must shrink and destroy the tail. A source that fits in capacity must copy over the existing elements and uninitialized-copy the rest. A larger source must free, reallocate and copy. Each case should check the element count, the string contents and the end offset, which is begin plus count times 28. A decrement through the wide_string_iterator should match the const-iterator result, and Begin/End iterators over a populated vector should compare not-equal.